In the P005 photo studio, the switch-camera, lock and camera buttons do nothing when tapped. The scene no longer wires these buttons to their handlers. Tapping each button should run its handler again, so players can switch camera, lock, and take a photo.

P005Scene's setup hooks the scroll container's OnItemClick, OnItemDragOut and OnQueryItem events. Nothing attaches the SwitchCamera, LockBtn or CameraBtn buttons to the public handlers OnClickSwitchCamera, OnClickLock and OnClickCamera. The scene asset used to make those connections itself, and it no longer does. PMiniGame already hooks its next button in code with an EventDelegate on the UIButton's onClick, so I follow the same pattern here.

SwitchCamera lives under mScrollContainer's object, so I look it up there. LockBtn and CameraBtn I look up under uiRoot, using WJUtils.FindComponent. The EventDelegate names the method by string, so each handler must stay public and keep exactly that name. A lookup that returns nothing would throw, so the placeholder scene probably needs all three objects. A test in DressTests should load P005, click each button, and check the visible result. The base GameTest now waits out the splash before loading a scene, which helps this test run.